The visualisation event handlers compare each event's kind against a per-context set of constants that sits behind a two-letter member named `Fd` on the `Cmpvisuhandler` part of the global context. The name says nothing, so every handler check (press, release, click and similar kinds) is hard to read and easy to get wrong. I want that set of event kinds exposed under a clear, descriptive name and used the same way in every handler. The constants and all event handling must behave exactly as before. This is a readability change only.

In this handler, when `wnd` holds, an event whose `vk.ajk` equals `Fd.awh` sets `handled` and returns at once. Kinds `Fd.akg`, `Fd.akh` and `Fd.akj` take the position path: `Bv`, then `ami.agg.ahg.sy`, then the `whu` hit test. Otherwise an `akg` event calls `cqs`, may call `woh`, and sets `vym.wkx` to `wkm-1`. An `akh` event clears `vym.lhd` and reports handled only when `lhd` was set. All of this reads through `Cmpvisuhandler.Fd`. The name does not say these are event kinds, and the same opaque name appears in the alarm, table, wincontrols and datetime handlers.

I am giving the type a real name, `EventKind`, in the `cmpvisuhandler` namespace. Its doc comment records that `akf` is the "no event" kind: a new `VisuEvent` starts with it, and the queue drops events of that kind. I am changing every reference from `Fd.x` to `EventKind.x` and keeping the member names. One alternative is to keep `Fd` and add a second accessor named `EventKind`. I am not doing that because it leaves two names for the same constants, and new code could pick up either one. A clean rename costs more call sites but leaves one spelling.

Only the qualifier changes, so the conditions must stay exactly as they are. That includes the non-short-circuit `|` and `&` in the `akg|akh|akj` test and in the other handlers, where one comment points out that `smi` is evaluated regardless. I am not touching the operators. The declaration of the member on the global context's `Cmpvisuhandler` part still needs checking to confirm it now has the new type and name. The new class as written only initialises `akf`. The other kinds the handlers use (`akg`, `akh`, `akj`, `awh`, `bvf`, `bvg`) must also be declared and initialised there to the same values as before, and I need to verify that rather than assume it.

A full build is the first check: any missed `Fd` reference or missing member will fail to compile. A behavioural test should then send each kind to this handler. It should confirm that `awh` returns true immediately under `wnd`. It should confirm that `akg` outside the `wnd` branch sets `vym.wkx` to `wkm-1` and reports handled. It should confirm that `akh` returns true and clears `vym.lhd` only when `lhd` was set. It should also confirm that a fresh event still carries kind `akf`.